The power tests are too loose. The hadu animation check only confirms the flag is off after 0.7 seconds, not that it stays on until then. The cooldown test covers only hero three's meteorites button, never hero two's fire-from-above button. The targeting test uses only the ordinary enemy and ignores the Invector-style enemy. I want the tests to pin the hadu window, to check the cooldown for both heroes and both enemy kinds, and to confirm that a power lands on each enemy type ahead of the hero, in order.

Right now the hadu test presses near the enemy, checks that one power exists, runs 0.7 seconds and asserts the "hadu" bool is false. That passes even if the animation ends almost at once. I'll run 0.6 seconds and assert it is still true, then run 0.1 more and assert false. That fixes the window between those two points without naming an exact end time.

The cooldown test plays level 1 as hero 3 and presses near the first regular enemy. It expects meteoritesBtn to become non-interactable and loadingBarForBtn to show. After 0.3 seconds it expects the button back, the bar hidden and GameConstants.isRocket false. Hero 2's fireFromAboveBtn is never checked. I'll loop over two pairs: meteoritesBtn with the first regular enemy, and fireFromAboveBtn with InvectorEnemy(). Each pass sets GameConstants.activeCharacter to 3 or 2 so the matching power fires. Each pass then makes the same assertions, but waits 0.8 seconds instead of 0.3. One wait length has to cover both heroes' bars, and I don't know that both refill within 0.3, so 0.8 is the safer choice. The second pass starts right after the first bar is hidden, which also checks that one cooldown doesn't block the next hero. I should confirm that the shared loading bar behaves that way for fire-from-above.

The targeting test moves the regular enemy 30 units ahead along the player's forward and calls RayFindGameObjectWithTag once. I'll add a second step: put the Invector enemy 10 units closer than that, call the raycast again, and assert that Powers() yields the two positions in spawn order. That checks that the ray picks up the Invector enemy's tag and that the first power stays where it landed. Since the assertion uses Select, the file needs System.Linq imported, and I still need to check that it is.